The style key opens a copy of the game's barber, but the mod's Appearance, Armor and Tattoos panels do not attach to that copy's window the way they attach to the real barber. They should sit beside the style screen and close with it, so nothing is left on screen.

Right now `WindowBackground` uses `m_rootPanel` only when `m_barberGui` is set. Otherwise it starts from the component's own GameObject and takes the nearest `Image` on it or above it. The style copy probably does not carry a usable `m_barberGui`, so it falls into the creator branch. The `Image` found there, and marked as a `Frame`, is then not the copy's root panel. The panels end up tied to the wrong rect and do not follow the window when it hides. I could set `m_barberGui` on the copy instead, but that would probably make the game treat the copy as its own barber. So I will add a check for `StyleFork.current.fork` alongside the barber case. It still needs `m_rootPanel`, and a null `current` simply fails the test.

The tests should run against the game's real `m_barberInstance` rather than a hand-built barber. They need to pin down two things. First, exactly three mod panels appear when the style screen opens. Second, none remain after closing it by Apply or by the key. Escape should close the style screen without opening the game menu.